The SAR data-access classes contain LINQ calls that do nothing. Examples are `.Select(r => r)` before `Count()` and `AsQueryable()` on queries that are already queryable. This noise makes the paging and lookup code harder to read and review. I want these queries simplified across the DAO layer without changing the results, the paging totals, or the filtering behaviour.

In the SAR_REPORT_STT DAO, the paged get builds `query`, then fetches a page with OrderByProperty, Skip and Take, and then computes `param.Count` as `query.Select(r => r).Count()`. The identity projection adds nothing. `Count()` on the filtered but unpaged query already gives the total across all pages. The lookups by ID and by REPORT_STT_CODE start from `dbContext.SAR_REPORT_STT.AsQueryable().Where(...)`. A DbSet is already an IQueryable, so `AsQueryable()` there is a no-op. I am removing these calls rather than restructuring the queries, because the goal is readability with identical SQL semantics. Count still runs on the pre-Skip/Take query, and the `var query` type stays IQueryable, so the later filter loop over `listSarReportSttExpression` keeps composing in the same way.

The same pattern appears in sibling DAOs, including SarFormField, SarPrintTypeCfg, SarReportTypeGroup and SarReportCalendar, so I am cleaning those up together. A few other files also need small cleanups, such as a doubled semicolon and redundant parentheses in logging calls. A regression test should confirm that `param.Count` equals the full filtered total when Limit is smaller than the number of matches. It should also confirm that the ID and code lookups still apply the extra expressions.